The parser extension code is full of misspelled names: `DataProfileParserExtention`, `ParseThermistorSummarycData`, `PaserPowerPlan`, `PaserOperatingSystemInfo`, and placeholder parameter names like `c`. These are awkward to find and call. Correct the spellings throughout so the public surface reads cleanly and consistently.

The parser helpers are split across several `static partial class DataProfileParserExtention` files. A separate file declares a non-partial `DataProfileParserExtension` holding methods such as `PaserPowerPlan` and `PaserOperatingSystemInfo`. In the thermistor file, the summary method is `ParseThermistorSummarycData`. So callers have to remember two spellings of the class name, plus typos in the method names. I could leave a forwarding alias for the old names. But these are internal call sites I can update, so I'll rename outright.

The key point is that once the misspelled partials are renamed to `DataProfileParserExtension`, the non-partial declaration has to become partial too. Otherwise the declarations clash. Every call site also needs updating: the thermistor summary and periodic entries, the application crash entry, the power plan entry, and the rule test that calls `ParseThermistorSummarycData`. I'll also tidy `diagnostcStr` and rename parameter `c` to `itemId`. The existing test exercising the summary parser should keep passing, mapping `ThermalLocation.Cpu` to "CPU Thermistor". Any remaining callers of `PaserOperatingSystemInfo` still need a look.